The update check never disposes the WebClient it uses to download the update XML. When launching AutoUpdate.exe fails for any reason, the user always sees "Không tìm thấy AutoUpdate.exe", which hides the real cause. The WebClient should be released after use, and the error should report what actually went wrong.

Right now the update XML comes from `new WebClient().DownloadString(updateXmlUrl)`, and that WebClient is never disposed. It is a disposable object, so I put the download in a using block and assign the result to `xml` there. The parsing after it stays as it is. A bare `client.Dispose()` after the call would leak when DownloadString throws. The using block releases the client on both paths, and the outer try still catches the download failure as before.

Further down, the launch branch runs `Process.Start(updaterExe, args)` inside a bare `catch` and always reports that AutoUpdate.exe is missing. A missing file is only one way that call can fail, so the message can be wrong. I catch `Exception ex` and show "Không thể chạy AutoUpdate.exe: " followed by `ex.Message`, so the real reason reaches the user. Application.Exit still runs only after a successful start. A manual check is to rename the updater and confirm that the new message names the failure.